A delta migration run after a completed full run does not carry documents that were changed in the classic archive in the meantime into the DMS. Re-running the full migration is not a workable answer, so the delta run has to take over those changes reliably.

Right now `OnExecutionFinished` records the migration state and commits the statistics, but it never sets `IsDeltaMigrationAllowed`. A finished full run therefore probably does not unlock the delta run that should follow it. I want that flag set only when the state is `Completed`, because a failed or cancelled run is not a sound base for a delta. Two more things probably block the delta path. First, the `DmsArchiv`, `DmsBeleg`, `DmsImportUnternehmen` and `DmsKammer` members are separate values. I will make them aliases of `Archiv`, `Beleg`, `Unternehmen` and `Kammer`, so lookups by either name meet. Second, `ReadList` only accepts XML text. The delta export hands over a file path, so if the input does not start with "<" I read the file, and I fall back to an empty list when the file is missing.

The test runs a full `Migrate` on an archive with documents. It then updates document 102's `BETREFF` and sets its `AENDERUNGS_DATUM` to tomorrow, so the change clearly falls after the full run. After `MigrateDelta` it checks that 102 now reads "Vertrag 2026" and that 101 still reads "Bescheid 2025". That pins down both that the changed document is taken over and that the untouched one stays as it was.